DecimalRoundAdjuster and its sibling domain types carry explicit casts on comparisons that add nothing. They make simple guards and checks harder to read. The goal is to drop the noise without changing any behaviour: the same inputs should be rejected and the same results returned.

In DecimalRoundAdjuster, the constructor throws an ArgumentException when roundToNumber is below zero, and it compares against (decimal)0. The adjust method returns valueToAdjust unchanged when the step is zero, and it casts itsRoundToNumber.Value.Value to decimal before comparing. The integer literal 0 converts implicitly to decimal, so the first cast is pure noise and the comparison means exactly the same thing. The second cast is only redundant if Value.Value is already a decimal. That is probably the case, since it comes from DecimalFactory.Create(decimal), but I need to confirm it so the zero check keeps the same type and meaning.

I am doing the same sweep in the other domain guards, such as PositiveDecimal and CannotBeZeroDecimal, and leaving their messages and bounds untouched. Tests should pin down three things: a negative step still throws, a zero step is accepted and returns the input unchanged, and a positive step still rounds as before.